Grouping a grid by an image column never works. A column such as EtatImage should group rows by the underlying Etat value, so users can group on status icons. Today it looks up a property with the column's own name, usually finds none, and returns no group.

In CreateGridViewGroup, when the column is a DataGridViewImageColumn, the code takes its name, checks that it ends in "Image", and strips that five-character suffix into sNameProp. It then ignores sNameProp and calls GetProperty with sNameColumn, the full column name. The bound object exposes Etat, not EtatImage, so prPropertyNameImage is probably null in the usual case and no group comes back. The fix is to look up sNameProp, which is plainly what the suffix stripping was meant for. The comment above the block has to be rewritten too, because it currently describes the wrong lookup.

Edge cases stay as they are. A name without the suffix still yields no group. A stripped name with no matching property still leaves prPropertyNameImage null, and the existing null check on the display-name step handles it. A test should bind rows whose Tag has an Etat property, group on an EtatImage column, and assert that a group is returned using Etat's value and display name. It should also assert that a column whose stripped name matches no property returns no group.